In the lookup control, the result list goes blank when a stale background search finishes after a fresh search has already filled the list for the current text. Results that match what the user typed should stay visible. Only out-of-date results should be dropped.

When a worker completes, the presenter compares the result's InputText with the current EditorText, treating null as empty. On a match it assigns MainDataSource. On any mismatch it sets MainDataSource to null. The mismatch branch does not know what is already on screen. Searches can finish out of order. If the run for "abc" lands first and a slower run for "ab" arrives afterwards, the late one wipes the correct list. I want to remember which input text the displayed results belong to, and set it whenever a matching result is assigned. A mismatch should clear the list only when that remembered text differs from the current editor text. I prefer this to cancelling or sequencing workers, because it stays local to the completion handler.

Edge cases: before anything has been shown, the remembered text is null. If the editor text is null or empty, it is coalesced to the empty string, so a stale result still clears, as it does today. Other code that sets MainDataSource elsewhere probably should reset the remembered text too, and that still needs a look. A test should deliver "abc" results and then stale "ab" results, and assert the list still holds the "abc" results. A stale result with no matching results shown must still clear the list.